The protocol classes each hard-code the same "BitMap - {0}" dump label, and the big-endian integer type exposes its signed value through a property called Signal, which reads oddly beside BigUint. I want one shared dump format and a clearer accessor name, with dump output unchanged.

Every WriteToStream in the protocol classes writes its own copy of "BitMap - {0}". One of them even wraps it in string.Format first. Changing the label means editing each class, and they can drift apart. In BigEndianInt the signed accessor is named Signal, yet it only returns intData, which the comment says is set only by Deserialize2. Next to BigUint, the name BigInt describes it better. The constructor also copies the GetBytes result through a temporary array that serves no purpose.

I'll put the format in ConstSetting.DUMPLINE, where it should hold the same text so dumps stay byte-identical, and point every WriteToStream at it. While here, I'll replace the 10*1024 and 0x2800 blank-fill counts with ConstSetting.SensorMapSize and fix the byGasInex spelling. Any caller of Signal still needs a look and must switch to BigInt. Tests should pin dump text, BigInt values after Deserialize2, and unchanged blank-object defaults.